In the address-parsing helper, the IsHost flag is declared and set to false near the top of the method but only used much later, after the IPv4 and other checks. This early declaration is noise and draws a compiler hint. Please tidy it up without changing what the method accepts or returns.

Right now the method trims the address and then declares IsHost as false, well before anything uses it. The IPv4 check comes first and works on its own flag. Only further down does IsHost get assigned from the regex that accepts a name starting with letters and ending with a letter, and if that fails the method returns null. The false default is never read before that assignment, so it is a dead store. It also suggests IsHost might be set somewhere in between, which makes the code harder to follow.

I will declare IsHost at the point where the regex result is assigned, so it is defined and used together. I don't want to rework the validation flow or the patterns in a cleanup like this. Behaviour stays the same because the pattern and the null return on a mismatch are untouched. I still need to check that nothing in between reads IsHost, because moving the declaration would then break the build. Existing tests for hostnames such as "localhost", for IPv4 strings, and for rejected inputs should pass unchanged.